Parking fees come out wrong in several situations. A vehicle that stays a whole number of hours plus a few seconds is sometimes billed an hour short or an hour too much. Charges for each extra block of time grow with the leftover hours instead of counting one more block. Overnight stays that begin after the night-shift boundary hour are split at the wrong moment, and the final segment sometimes keeps an end time past when the vehicle actually left. Entries before the first shift boundary are also not clamped correctly. Customers should be charged exactly per the configured tariff.

The controller bills a stay by splitting it into day and night segments. Each segment is priced by counting started hours and then charging the first-hour rate plus extra blocks of kp1 hours. Several of these steps treat clock values as if they were durations, or apply integer arithmetic loosely. The symptoms all look alike: fees that are slightly off and only at certain boundaries.

The rounding up of partial hours is the first problem. Both hour counters take the hours and minutes from the difference between the end and start times. When the minutes come to zero, they compare timeEnd.Second with timeStart.Second. Those are wall-clock second fields, not elapsed seconds. A stay from 10:00:50 to 12:01:10 has a positive leftover in the span, yet the clock comparison fails. I will read the seconds from the same difference the hours and minutes come from. Then all three fields describe one duration.

The second problem is the block count. The formula phutinh/kp1 + phutinh%kp1 adds the remainder itself, so five leftover hours with kp1 of three give 1 + 2 instead of 2. What is wanted is a ceiling: the whole blocks, plus one if anything is left over. I will apply that in all three hient branches, including the variants that first subtract h1 and ksb1. A nearby shortcut in the overnight-fee function has a similar issue. It takes the exact formula whenever ptin1 divides evenly by tiennien, but that formula then divides ptin1 - tiennien by TgPK. If that difference is not a multiple of TgPK, the integer division silently drops part of it. I will require both divisibilities before taking the shortcut, so other cases fall through to the general path.

The third area is segment splitting. In the night branch, dateEnd is built on datetemp1's calendar day at hour BH1. When the night segment starts at or after BH1, say at 22:00 with BH1 earlier than that, that moment is already in the past. The day branch has been making up for this by pushing dateEnd forward a day. I would rather have the night branch pick the day itself: the same day if datetemp1.Hour < BH1, otherwise the next day. Then the day branch no longer shifts dateEnd, and the two parts no longer depend on each other. When the night segment is clamped to timeEnd, note.dateEnd also has to be updated before getCost runs. Otherwise the note probably still holds the unclamped boundary, and the last segment is overbilled. Separately, the branch that adjusts ngayvao only handled ngayra < SKT2. An entry before SKT1 needs to be brought to SKT1, or to ngayra if the exit is earlier still. That branch's exact role is somewhat unclear from the names, so I want to confirm it against the callers.

Tests should cover: stays a whole number of hours plus a few seconds, where the start's second field is the larger one; leftover hours that are and are not multiples of kp1, in each hient mode; ptin1 values divisible by tiennien but with a remainder against TgPK; overnight stays starting both before and after BH1, ending both before and after the boundary; and entries before SKT1.